The purchase counter never goes up. Every time a player buys a gun or a new piece of armor, whether in the shop or through the paid-purchase path, BuyNum should rise by one, up to its cap of 100. Today it stays at its old value, so anything that depends on it, such as the checks for more than 50 purchases, never triggers. The counter should go up by exactly one per qualifying purchase, and that new value should be what is stored.

In Warning, each purchase path guards with a check on Player.GetPlayer().BuyNum being below 100 (for two of the armor paths, also ArmorIsHave[BuyID] being 0) and then calls SetBuyNum(Player.GetPlayer().BuyNum++). A post-increment gives back the value from before the increment, so SetBuyNum gets the old count. If BuyNum is a plain field, the ++ does bump it for a moment, but then SetBuyNum writes the old value straight back. Either way the stored count never moves, and the BuyNum > 50 branches that follow never run. The same pattern appears five times: the gun purchase, two armor purchase paths in the shop handling, BillingBuyGun, and the armor billing method after it.

The fix is to pass BuyNum + 1 to SetBuyNum and let the setter be the only thing that changes the value. Using a pre-increment would also give SetBuyNum the right number, but it would change the field outside SetBuyNum and then set it again. Whether that is harmless depends on how BuyNum is declared and what SetBuyNum does, and I'd still need to check that. Passing BuyNum + 1 avoids the question and makes the intent plain. I'll change all five sites the same way so the paths stay consistent. I'm leaving the guards as they are: below 100 stays the cap, and already-owned armor still doesn't count.

A test should pin down a few things. One purchase raises BuyNum from n to n+1, and the stored value matches. A count of 99 goes to 100 and then stays there. Buying armor whose ArmorIsHave[BuyID] is not 0 leaves the count unchanged. Crossing 50 purchases reaches the BuyNum > 50 branch.